The keyword library class is hard to read because it is full of redundant casts and ceremony. Nearly every call to string.Format wraps each argument in an explicit object cast. Null checks on interface references compare both sides as object. One delegate is invoked through .Invoke, and two format calls pass an explicit empty array. This noise hides the real logic of each keyword handler and makes review slow. The goal is idiomatic C# with the same runtime behaviour: the same messages, the same null checks, and the same suspend/retry results.

Right now the handlers in KeywordLibrary read awkwardly. Almost every failure path throws a TestException built with string.Format, and each argument is cast to object first, including strings like controlName, itemText and dialogText, and ints like expectedCount, buttonIndex and actualCount.Value. Null checks on ActiveMenu and ActiveMap are written as (object)menu == (object)null. ActiveDialog is checked as (object)this.TestClient.ActiveDialog == null, and the local pattern string gets the same object cast. FindInControls calls action.Invoke(element). Two scroll/paging handlers pass new object[0] to string.Format. None of this adds meaning, and it buries the retry-then-throw shape that every keyword shares.

The plan is a readability pass that leaves behaviour unchanged. For the string.Format calls, dropping the object casts changes nothing: strings already convert to object, and ints are boxed implicitly when bound to the object parameters or params array. The format literal, 5, in the keyword definition table works the same way. Removing new object[0] still binds to the params overload with an empty array, so those messages format as before. Calling action(element) instead of action.Invoke(element) compiles to the same delegate call.

The null checks need more care, because a cast to object is sometimes written on purpose to skip a user-defined equality operator. For ITestMenu and ITestMap locals this does not matter, since interfaces cannot declare operator ==, so menu == null is still a reference comparison. For pattern, string's == against null gives the same answer as the reference check. ActiveDialog is the one I need to confirm. Its declared type on TestClient decides whether an overloaded == could now be picked up. Elsewhere the code casts it to ITestTranslatableForm, and it has a MenuItems member, so it is probably an interface, but I will check the declaration before removing the cast. The same goes for the ActiveMenu check that sits next to MenuItems in the menu item count handler.

The other spot with real risk is SignalSuspendActionProcessing((object)continuation), where continuation is a nullable ContinuationState. If that method has overloads besides one taking object, removing the cast could send the call to a different overload, or box the value differently. I will look at its signatures first. If there is only the object parameter, or a parameterless version plus an object one, the nullable boxes the same way either way: a null value becomes a null reference and a filled one becomes a boxed ContinuationState. The suspend/retry logic in the continuation check and in RetryLater then behaves as before.

I am deliberately not touching anything else: the XorCipher.XorCharacters calls and their numeric keys, the messages they produce, the retry counts, DelayMilliseconds, and the order of checks in each handler. Those stay exactly as they are. I am also not folding the repeated "retries > 0 then RetryLater, else throw" blocks into a helper, because that would change structure and widen review beyond a cast cleanup.

For verification, the file must build without new overload ambiguity warnings. Tests should check that a missing control still throws TestException with the same formatted text, including the ones with several arguments, such as the count mismatch messages with expectedCount and actualCount. They should also check that a null ActiveMenu, ActiveMap or ActiveDialog still takes the same branch, and that the scroll/page failures still format with no arguments. A test around RetryLater and the continuation check should confirm that the suspended return value still carries the continuation unchanged.